The safety alert repository borrows the FIR repository for its shared look-ups: it builds a fresh FIR repository on every call just to read workflow dimensions and the alert ids in given categories. These shared reads should belong to the common module base, so each repository answers them itself.

Today GetDimensionsDataFromSafetyAlertByIdAsync and GetRecordIdsByCategoryIdsAsync each construct a new FirRepo over the same _conn. They only do that to call its DimensionsById and RecordIdsByCategory with the "safety_alerts" table name. The action tracker and investigation repositories do the same thing. So a FIR-specific class ends up carrying generic helpers that every V2 table uses, and its own summary has to explain that. Those helpers are moving into ModuleRepoBase as internal methods taking the table name. The safety alert repository then calls them directly with the same arguments. This probably relies on the class deriving from ModuleRepoBase; that still needs a check.

Behaviour should stay the same. Dimensions come back null when there is no active record. An empty or null category list still yields an empty list with no query run. A test should check both of these for safety_alerts, and that records from other organisations or inactive ones are excluded.